The line collider's rotation is computed by multiplying the arctangent of the slope by a hand-typed degrees-per-radian literal. That magic number is harder to read and to trust than Unity's built-in constant. Use the built-in constant instead, with the same behaviour, and keep the comment accurate.

When the collider layer for the drawn line is set up, the code scales `_lineColliderLayer` to half the distance between `_lineLeftV` and `_lineRightV`. It then turns `lineSlope` into an angle with `Mathf.Atan` and multiplies by 57.29578f to get degrees, and feeds that angle into `Quaternion.Euler` as the Z rotation. The literal is correct to the float precision written, but a reader has to know it is 180/pi, and only the comment explains it. Unity already provides `Mathf.Rad2Deg` for this conversion, so I will use it directly and change the comment to name it. It is worth a quick look at whether `Mathf.Atan2` on the two endpoints would be better than `Atan` on a slope, since `Atan` folds the angle into (-90, 90) and cannot cope with vertical lines. That would change behaviour, though, so it stays out of this change.

The rotation should come out the same. `Rad2Deg` is defined as 360/(2·pi) in single precision, and any difference from the literal is probably at most float rounding, well below anything visible in a rotation. Nothing else depends on the literal. A simple check is that a slope of 1 still gives a `localRotation` of 45 degrees about Z, and a slope of 0 gives no rotation.